Every character currently uses one shared animation set, `fighter.xml`, so characters cannot have their own move timings or frames. Each character should load its own animation file under `assets/anims/characters/`. A few internal names differ from their file names and still need to resolve to the right file.

Right now `AddCharacterLibrary` ignores the character name when it picks animations. It registers a `CharAnimationLibrary` built from `fighter.xml` for every name, and only the key differs. I want the path taken from the name, so the file for "gal" is `girl.xml` and other characters get their own XML. Most names match their file names, but four are spelled differently: gal maps to girl, leadgirl to lead_girl, slavegirl to slave_girl, and generaltiger to general_tiger. A handful of direct remaps inside the method is enough for that. I'm leaving the registration key as `aName` so lookups elsewhere keep working.

Every character name that is passed in now needs a matching XML in that folder. I should check the asset set, because a missing file would probably only fail at load time. The tests that pointed at `fighter.xml` need to point at `girl.xml` instead. They should confirm that this file loads, and ideally that a remapped name resolves to an existing file.